In GetState_GetIssueCategory, the locals `flag` and `num` have names that don't say what they are for, so the loop that finds the argIndex-th health-check key is harder to read than it should be. Rename them to say their purpose, and leave behaviour exactly as it is.

GetState_GetIssueCategory walks fViolationRecordsByTypes.Keys in enumeration order. It keeps the current key in healthCheckId and counts positions in `num`. When `num` equals argIndex it sets `flag` and breaks. If `flag` is set, it builds a HealthCheckIssueCategory from that key and its records. The existing comment notes that an out-of-range index returns null. The only problem is naming: `flag` and `num` don't tell the reader what they track. I'll rename them `found` and `index`.

I'm leaving the logic alone. I could rewrite it with something like ElementAtOrDefault, but for a value-type key that can't tell a miss from a real default key. The explicit `found` flag already handles that correctly, so a rename carries the least risk. Both names are local to the method, so nothing else needs to change. A test should confirm that index 0 returns the first enumerated key with its records, and that an index equal to the key count, or a negative one, still returns null.